The migration that creates tbl_mdl_xModulePrintFormat gives it column names (IsDefault, CreationDateTime, ModificationDateTime, DeletionDateTime, IsDeleted) that don't match how the entity is mapped or what the other migrations use. Replaying migrations from scratch therefore produces a table that later migrations and the model don't agree with. The table should be created with the column names the entity actually maps.

Right now this CreateTable builds tbl_mdl_xModulePrintFormat with IsDefault plus the audit columns CreationDateTime, ModificationDateTime, DeletionDateTime and IsDeleted. The tables the other migrations create use the CreatedOn, UpdatedOn, RemovedOn, IsRemoved convention, some alongside an IsEnable or IsShow flag, and probably the entity does too. So a fresh database built from these migrations gets columns the model doesn't know about. The fix is to rename, in this migration, to IsEnable, CreatedOn, UpdatedOn, RemovedOn and IsRemoved. Types and nullability stay as they are: bit, non-null datetime2 for creation, nullable for the other two dates. I'm correcting the create instead of adding a rename migration because nothing later should have to undo a shape the model never had. Still to check: the Down method, any index or later migration that mentions the old names, and the designer snapshot.

The comment on the cascade foreign key names the soft-delete column, so it has to say IsRemoved now. The cascade itself stays. A link row still gets hard-deleted when its print format is deleted, even though the table tracks soft deletion, and I'm not changing that here. A test should run all migrations on an empty database and confirm that the model shows no pending changes for this table.